When an action posted to the UI thread throws, the exception is silently swallowed. Nothing is logged, so UI failures are invisible when diagnosing problems. Report these exceptions to the app's diagnostic logging, and still never fault the caller or the host's dispatcher loop.

Today the Post path in UiDispatcher runs the action in one of two ways. It runs it inline when already on the UI thread, or it wraps it and enqueues it through the registered _enqueue delegate. Both paths use a bare catch that discards the exception. Swallowing is deliberate: a Post caller must never be faulted, and the host's dispatcher loop must never see an exception. The downside is that real bugs vanish with no trace. The other possibility is a disposed-view-model race after the caller has gone. I want to keep the swallowing and add a notification. I'll expose an internal static Action<Exception>? that each catch invokes with a null-conditional call. With no hook installed, behavior stays as it is now.

A callback is better than calling a logger directly because UiDispatcher stays free of any dependency on the logging layer. The crash-reporting code can set the hook at startup, and that wiring still needs doing in the composition root. One edge case: if the hook itself throws inside the catch, it escapes, so the hook must not throw. Tests should show that both the inline and the enqueued paths pass the thrown exception to the hook. They should also show that Post still returns normally with no hook set.